The boost-activation routine in ZpVehicleBase holds two local values. One is the boost level and the other is the boost type as an int. They are named BoostValue_ and BoostValue_1_, so a reader cannot tell which is which. This matters because both values are passed to SendNotify and CancelSpeedUp, and it is easy to swap them when reading or editing those calls. The locals should carry names that say what they hold. Behaviour must stay exactly the same: the same notifications, the same arguments in the same order, and the same cancel call.

The routine computes a level. It is 0 for BOOST.NONE, m_DriftTimeBoostLevel for INSTANT or START, and m_DriftGaugeAcitvatLevel otherwise. A positive InParam.InBoostLevel overrides it. It also takes (int)InParam.BoostType. When the level equals 4 it sends TRIGGER_RALPH, otherwise BOOST_ON, and it passes level then type both times. Later it calls CancelSpeedUp(true, type, level), which is the reverse order. Under the current names, BoostValue_ and BoostValue_1_, that reversal looks like a mistake even if it is intended. It is exactly the kind of line someone might "fix" and break.

I'll rename them BoostLevelValue and BoostTypeValue. A plain rename is enough here. Extracting a helper or reordering the arguments would change the structure with no need. The CancelSpeedUp signature probably expects type before level, but I still need to check its parameter names to confirm the order is right. The level-4 check must compare the level, not the type, and it stays that way. The InBoostLevel == 3 check reads InParam directly, so the rename doesn't touch it. The same kind of cleanup is going in elsewhere in this partial class: tItem2 becomes tGuardItem, and v0 and distance become vContactLocal and vForward in the collision handling. So this fits a wider naming pass.

Nothing beyond the renamed locals should change. To confirm that, a test would check that BOOST_ON and TRIGGER_RALPH fire with the same (level, type) pair as before. That covers NONE, INSTANT, START and other types, with and without an InBoostLevel override, and with the level at 4. It would also check that CancelSpeedUp still receives type then level.